The "level.fromlist" action always creates levels with Revit's default building-story setting. There is no way to make new levels non-story levels, such as reference or below-grade levels created from a list like "-3000, 3 × 3000". This clutters schedules and story-based tools. Users want an option on the action to say whether the created levels are building stories, with existing behaviour kept when they don't set it.

At the moment level.fromlist takes a list and a name pattern, skips elevations that already exist, and makes a ViewPlan for each new level. Nothing sets LEVEL_IS_BUILDING_STORY, so every created level keeps the document default. I plan to add a boolean "story" input to the action that is applied to each newly created level through that built-in parameter. A skipped level must not be changed, since it already exists and belongs to the user. Using an action input fits how namepat and list are already passed through HubRun.Set, so this is better than a separate follow-up action for toggling the flag.

The default should probably stay true, so that earlier calls behave as before. The action's parameter definition and any UI or manifest that lists its inputs probably need updating too, and that still needs a look. In the test I want the earlier L02, created without the option, to read 1. The B levels, created with story set to false, should read 0. The result message text must not change, and the "Enter a name pattern for the × form" validation must still fire.